When the import requests the title block by calling UpdateDrawing in OpenMode.TB with empty values, such as RIT set to "", the existing drawing attributes must stay as they are. A test should guarantee that this read-style call never blanks what is already stored in the drawing.

The test already writes RIT as "AB" into a drawing and reads it back with ImportDrawing in Read mode. It does not cover the path where the import asks for the title block by passing a map with empty values in OpenMode.TB. If that mode were treated like Write, the empty string would overwrite "AB" and silently wipe the title block. I want the test to state the expected contract directly rather than rely on how TB happens to be handled today.

I check two things. First, the map that UpdateDrawing returns in TB mode should still report RIT as "AB". Second, the file read back through Host.ReadDrawing should still hold "AB", so nothing was persisted as a side effect. I place these checks after the Read assertion and before the missing-drawing case, so the drawing's state is known. Whether the production code already behaves this way still needs a look; if it does not, the TB path in UpdateDrawing must skip writing empty values.